The chest cooldown check in RewardManager keeps its remaining time in a local variable named `direnaining`. The name is misspelled and says nothing about what it holds, so the ready check and the hour/minute label are harder to read than they need to be. The variable should get a clear, correctly spelled name, and behaviour should stay exactly as it is now.

When `chestRewardReady` is false, the code subtracts the current UTC time from `chestRewardReadyTime` and stores the resulting TimeSpan in `direnaining`. It then uses that value in two places. The first is the ready check, which needs Days, Hours, Minutes and Seconds all at or below zero before it sets "OPEN". The second is the countdown branch, which reads Hours and Minutes into `tHour` and `tMinute`. The comments around the check already explain the intent, but the variable name doesn't match them. I'm renaming it to `remainingChestTime` so it says what it holds and ties it to the chest, since other cooldowns may live in this class.

The rename is purely local. Every use of the variable sits inside this one `if` block, so no other file and no serialized field is involved. The subtraction, the comparisons, the "OPEN" text and the values read into `tHour`/`tMinute` all stay the same. The component-wise check, including how negative spans pass, is left alone on purpose. Existing behaviour around the ready check and label formatting is what any test should keep covering, and a compile check is enough to confirm the change.